The sickness-note tests do not cover how the user gets back into the new-certificate page. After a send fails and the draft is kept, starting a new certificate should open the new-certificate page with that unsent draft. Replying to a certificate received from the SAC should open the same page with its protocol. Both paths need guarding against regressions.

The existing tests check that a failed send keeps the draft unsent: no protocol id, nothing posted to clinicalrecords/sicknessnote, and the SendMEF page not opened. They also check that a certificate imported from the SAC is not annulled and can then be cancelled. Neither test checks what the user sees next, so a break in reopening the draft or in replying would go unnoticed. I am only extending those two tests. A separate test would mean building the kept draft and the SAC certificate all over again.

In the failed-send test I will call CreateSicknessNote on a fresh SicknessNoteSentViewModel for the same patient. I will then assert that the last page is NewCertificate and that the SicknessNote argument of the last opened page has the kept draft's Id. In the SAC test I will select the imported note and call ReplySicknessNote before cancelling. I will assert the same page, and that the argument's ProtocolId equals the SAC protocol. Putting the reply before the cancel keeps the cancellation checks unchanged. The argument has to be cast to SicknessNoteRete, which is probably its concrete type.